The code that builds the level's space rocks and walls no longer compiles against the updated XEL engine library. That library has reworked several of its APIs, and the project is being moved onto it. The mass helper used for the four large rocks now takes an additional argument. Some types this code relies on are now reached through the XEL namespace. The rocks, walls and the graphics utility entity should be created exactly as before: same mass, same 75 HP restored after construction, same collision setup. A wrongly typed entity should fail immediately instead of turning up later as a null entry.

This code builds each obstacle from a list of components: an immovable component, a world component, a mass of 4.1e18 created through CompFactory.Mass(4.1e18, true), 75 HP, and one or more sphere collision components. It then sets the entity's type, Category and, for most rocks, NetSync. Each result is converted to DefaultEntity with `as`. For the rocks, HP.Restore() is called on that result so they start at full health, and the result is added to list. The two walls and the utility graphics entity go through the same conversion but skip the HP restore.

The engine library has moved under this code. Other parts of the project are being updated at the same time for renamed members, such as udpClient in place of myUDP, netTime in place of DeltaMovementTime, and a components parameter name. CompFactory.Mass now needs a third argument, so the four rock definitions stop building. Some of what this code uses is now found through the XEL namespace, so it needs a using for XEL alongside the existing br alias for Yargis.ByteReplace. It is unclear what the new third flag controls. I will pass false in all four places, which I take to be the setting that keeps the earlier behaviour. Before settling on that, I still need to check the factory's definition to confirm false really means "as before".

While I am in these blocks, I am replacing every `entity as DefaultEntity` with a direct (DefaultEntity) cast. With `as`, a type mismatch produces null without complaint. For the rocks, that null would then throw a NullReferenceException at placeholder.HP.Restore(), which points at the wrong cause. For the walls and utilEnt nothing is dereferenced, so a null would go straight into list and only fail somewhere downstream. A direct cast throws InvalidCastException at the point where the assumption is wrong. I could have kept `as` and added null checks, but that adds branches to guard against a case that should never happen. The cast states the invariant directly. The GUI screens that pass slot.Link into SelectObject and SetupDragIcon are getting the same treatment, so the style stays consistent.

Edge cases: the rock named entity_anim_money deliberately sets no NetSync, and the comment says so. Nothing about that changes. The walls keep typeEnum.wall so the fleetFilter on the other obstacles still ignores them, and utilEnt keeps CategoryEnum.graphics. The `modelcomp as IEntityComponent` upcasts inside the component arrays can stay as they are. If modelcomp's type implements IEntityComponent there is no real risk in them. The sphere collision radii (300, 190, 400, 370, 600) and the PerformCollisions = false setting on the first rock are left unchanged.

The mass helper may be called with two arguments in other places, such as ship or bullet definitions. Those call sites need to be found and updated to match. The new XEL using could also make some names ambiguous with Yargis types in this file, so I will check that the build resolves names to the same types as before.

A test should build the level list and pin down several things. The number of entities and their order stay the same. Every entry is a non-null DefaultEntity. Each of the four rocks reports HP of 75 after construction and a mass of 4.1e18. The walls keep typeEnum.wall, and the utility entity keeps CategoryEnum.graphics. Finally, NetSync is Ocassionally on the three rocks that set it, and untouched on entity_anim_money.